When the client connects to the server over HTTP and runs under mono, it hangs. The first two remoting calls come back, but the third waits forever and the form never finishes loading. The TCP mode is not affected. Under mono, each reply keeps its HTTP connection busy until the reply has been read to the end, so the small connection pool runs out. The HTTP mode should keep working for any number of calls under mono and behave as it already does on .NET. Users of HTTP on Linux cannot work at all until this is fixed.

In HTTP mode the client sets up the remoting channel with an HTTP client provider chain and sets ServicePointManager.Expect100Continue to false, with a proxy branch after that. Each call goes through the formatter and then the transport sink. Under mono, the connection behind a response is only released to the pool when the response stream is read to its end or closed. The formatter deserializes the message but probably does not always drain or close the stream. Each call therefore keeps holding its connection, and once the pool's per-host limit is reached, the next call blocks waiting for a free one.

I could raise the connection limit on the service point. That only pushes the hang further out, because connections still never return. Adding explicit closes around every call site does not work either, since the streams are internal to remoting. The right place is a client channel sink placed after the formatter, set as httpProvider.Next. After the transport sink returns, it copies the whole response stream into a MemoryStream, closes the original, rewinds the copy and hands the copy upward. The formatter sees an ordinary readable stream, and the connection is freed as soon as the call completes. Buffering the reply in memory should be acceptable here, because remoting replies are whole serialized messages anyway.

For the asynchronous path I pass the request through to the next sink unchanged. The response simply continues up the sink stack, since this sink pushes nothing onto it. GetRequestStream also delegates to the next sink. The sink derives from BaseChannelSinkWithProperties so that channel properties still work. Only the HTTP case gets the new provider; TCP stays as it is.

A test should start a real server with an HTTP port and drive the client form through more than two remoting calls in a row, then assert that they all complete. The test setup is growing to start the server in its own domain and to add a tracker object with a forbidden zone, which probably gives later calls real data to fetch.